Several tests reach a stage the same long way: open the menu, do some setup, set the saved current level for world 1, press Play, then wait through loading. Each one spells this out by hand. Tests should be able to say "go to stage world-level after this menu setup" in one step, so the sequence lives in one place.

Right now the reward test for the first visit calls Play.Menu(), does its shop purchases, asserts the saved skills, and then sets CurrentLevelWorld1 to 2, calls MainMenuManager.instance.Play(), and calls Play.ThroughLoading() before checking the Box mass. LevelTests' StageWithDog2 repeats the same menu, prefs, play and loading steps. I'm moving that shared flow into a Play.Stage(world, level, setup) helper that takes a callback for the menu-side setup. A callback fits better than separate "before" and "after" calls, because setup has to run after the menu exists and before Play is pressed, and the helper should own both ends.

The skill-count assertion has to move after the stage call. It checks PlayerPrefs, which should still hold the purchases after loading, but that is worth confirming. StageWithDog2 becomes an expression-bodied wrapper around a single Play.Stage call. The helper's handling of worlds other than 1 probably needs a look, since it likely builds the key as "CurrentLevelWorld" plus the world number. The tests should still pin that the Box mass comes out as 2.5 after buying two strength upgrades and one stealth upgrade.